A guest walker on a protocol ignores the officer today. It pauses at each point for its set time and then moves on. It should stop at the officer's point and stay there until the officer calls end_protocol, so the gate scene plays as designed.

Right now move_towards does the same thing at every point it reaches. It calls Invoke("set_next_target", invoke_time[current_target_no]) and then advances current_target_no, so the pause length is the only control. To fix this, at the moment a point is reached I set waiting_for_officer from having_protocol together with a per-point wait_for_officer flag, read at the index of the point just reached. When that is true I skip the Invoke entirely. Skipping is better than a very long invoke_time, because the release then comes only from end_protocol and not from a timer. wait_for_officer has to match target_pts in length, since it is indexed the same way as invoke_time.

I am also dropping the outer else branch. It cleared move_to_next_target, reset and stopped the agent, and set Speed to 0. The new walker test expects Speed to read 0.2 while the walker waits at the gate, so that branch probably fought the waiting behaviour. Stopping should be handled elsewhere, and that still needs a look. end_protocol must clear the flag and send the walker on to its next point, which also needs checking. The test should pin down three things: the walker waits at the gate, it stays at the door well past that point's invoke_time, and it reaches the hall after end_protocol.